Input boxes should read empty text as NULL and accept either a decimal comma or a decimal point, whatever the current culture. The project has a helper for this, and existing DBNull checks and conversions elsewhere must still compile and behave exactly as before.

Today the office and admin checks call Convert.IsDBNull on the ExecuteScalar result. Unqualified, that means System.Convert. Once the project has its own static Convert class in GarlaTo.Util for reading input-box text, the name is no longer unambiguous. Files in that namespace, or files that import it, probably resolve Convert to the new class or report an ambiguity. The new class has no IsDBNull, so these checks would stop compiling.

I could rename the helper or add a using alias per file. But the helper's name is meant to read naturally at call sites. Writing System.Convert explicitly is a small, uniform fix that I am applying in the sales, settings, rules and DBF import code too. Behaviour must not move. The admin check still treats both null and DBNull as not admin. The office check still only catches DBNull, so an empty table still makes the int cast throw, and the catch turns that into DIException. Any other unqualified Convert use across the project still needs a look. A test should confirm the build succeeds and that both admin results, null and DBNull, still return false.